The alert and top-tip UI paths are copied as string literals into nearly every test class: SngJobsTests, the baccarat, table, club, shop and login tests. If the scene hierarchy changes, every copy has to be found and edited. These paths should be defined once and shared by all the tests.

Right now SngJobsTests declares Alert as "AlertManager/alert(Clone)/" and TopTip as the GlobalTopTipsMsgBox MsgLabel path in its own constant block. The baccarat, table, club, girl-prize and mail test classes each repeat the same two strings, and the shop and account test classes repeat the alert path. One login test even passes the alert's OkButton path inline to Click. Harness already holds shared paths such as Lobby and LobbyPop, and most of these classes already build on them. So the fitting place for the two new strings is Harness, as public constants next to those.

In SngJobsTests I keep the local names Alert and TopTip and only point them at the Harness values. That way the many uses inside the class (Alert + "OkButton" and so on) do not change. Because these are const-to-const assignments, they still compile as constants. The strings themselves stay the same, so the tests should behave exactly as before. What I still need to check is that nothing in the other test classes keeps its own literal copy of these paths. The inline OkButton path in the login test is one such copy.